Some game tests reach into state that the running game now fills in for itself, so they no longer describe what a player actually goes through. The COPPA test writes the country straight into the save, even though the country should come from the geo-IP lookup when the game starts. The notification test solves the math gate by hand with its own copied arithmetic. The what's-new test forces the popup open instead of letting the journey show it. The tests should set up the game's inputs the way the real environment would, then check what the game does with them.

Right now InACoppaCountryTheBirthdayIsAskedBeforeTheGame sets GameSave.GeoIpLocationCountryCode to "US" before the game starts. In the new setup, PluginWrapper.Awake runs GeoIpLookup.Lookup, and that lookup writes the country into GameSave and sets GameSetting.didReceiveGeoIp. A value written straight into the save can be overwritten by the lookup, and it also skips the didReceiveGeoIp flag. So the test should set the lookup's input instead: the GeoIpLookup.CountryVariable environment variable, set to "US" in the beforeStart callback. FreshSave now clears that variable and the network variable at the start, so one test's setting can't leak into the next.

The notification test reads the formula text, splits it into words, keeps the numbers, adds the terms and taps the answer. That same logic is now needed by the toy-scanner tests, and GameRun now has PassMathGate for it. So I drop the local terms array and call run.PassMathGate() at the point where the correct answer has to be entered. The earlier wrong answer, "100", stays as it is, because the test needs a failed attempt to trigger the SimplePopup. Once PassMathGate has run, the assertions should still find NotificationOn true and no MathGatePopup left.

In the what's-new test, the journey start now waits for the server time through WaitInJourney/WaitForServerTime. That is probably the point where WhatsNewHandler shows the popup on its own, so pressing CheckAndDisplayWhatsNewPopup by hand becomes redundant, and it could also hide a regression where the popup never shows itself. I still need to check that InJourney really does bring the popup up without that press. The test should pin down the URL and the popup's visibility, both of which it already asserts.